The HTML report generator no longer compiles against the current core and modeling libraries. Several enumeration members it relies on now go by different names: topic hierarchy kinds, text direction, list view header visibility and diagram image format. A few type names it uses are also ambiguous between imported namespaces. The generator should build again and produce exactly the same HTML/JSON output as before. That covers the TOC hierarchy, hidden and embeddable topics, direction hints on text and hyperlinks, list view header arrays, non-default font weights and diagram resource paths.

The generator walks content items and writes JSON-like fragments into a buffer. It opens a TOC entry when an item is an ITopicItemProvider whose TopicItemKind is anything other than the "no topic" kind, and only outside page-break replay. It marks the entry hidden in the TOC for the disabled kind. It treats the entry as embeddable when the data scope descriptor is a nested object type, or when the kind is the "subsequent container" kind. For hyperlinks and text, it emits a direction property only when the text's direction runs against the report's base direction. List views get columnHeaders and rowHeaders arrays depending on header visibility. Diagrams map their format to a resource path such as "resources/<oid>.jpg".

The code still refers to the old member names. These are NoTopicItem, TopicItemDisabled and SubsequentContainer on TopicHierarchyItemKind, LeftToRight and RightToLeft on TextDirection, Both on ListViewHeadersVisibility, and JPEG on DiagramFormat. Against the libraries we build with now, the matching members are None, HiddenTopic, TopicRef, Left, Right, All and JPG. Plain lookups also hit ambiguity. IScope, IScopeDescriptor and TextDirection can each probably be reached through more than one imported namespace, so the unqualified names no longer pick a single type. The fix is mechanical. I map each old member to its semantic counterpart and add using aliases that pin IScope and IScopeDescriptor to Sybase.Modeling.Data (the descriptor lives in its Internal namespace) and TextDirection to Sybase.Core.Globalization. That fits the existing alias block at the top, which already pins HorizontalAlignment, VerticalAlignment, Orientation and TextAlignment the same way.

I prefer aliases to fully qualifying every use site. Each use stays short, and the disambiguation sits in one place next to the existing ones. Removing one of the conflicting namespace imports is not an option, because other types in this file probably come from those same namespaces. Sibling files in the reporting runtime and model are getting the same cleanup: they drop stale usings and add aliases such as ResourceClassAttribute. That way the whole set compiles together rather than each file in isolation.

The font weight check is the only spot where the expression itself changes rather than a name. Comparing a FontWeight with != against FontWeights.Normal relies on an operator overload that the type probably no longer offers. Calling Equals keeps value comparison without depending on it. The meaning stays "emit fontweight only when it differs from Normal". The edge I need to keep in mind is that Equals must compare by value. If it only compared references, every weight would count as non-default, so that still needs a look at the FontWeight definition.

The mapping has to keep the semantics exactly, not just make the code compile. The direction condition must still pick Left when the report is RTL and Right otherwise, so a hint appears only against the base direction. The header checks must still treat All as meaning both columns and rows. HiddenTopic and TopicRef must line up with the old disabled and subsequent-container meanings. Otherwise the TOC would silently show hidden topics or embed the wrong sections. The JPG case must keep producing the ".jpg" suffix.

Tests should pin down the generated output rather than the compile. Useful cases are a document with a hidden topic and a topic-ref section, an RTL and an LTR report each containing text and a hyperlink in the opposite direction, and a list view with Column, Row and All header visibility. Also worth covering: a text presenter with Normal and bold weights, and a JPG diagram. Each case's output should match what the generator produced before.